The HDD benchmark doesn't work on Linux or macOS. It should create its 100,000 files in a "HddBenchTestFolder" inside the user's Documents folder and clear that folder on the next run. On those systems it writes files to the wrong place and leaves them open while it runs.

Today the bench folder path is built by appending a literal backslash plus "HddBenchTestFolder" to the MyDocuments path. Each file path is built the same way, with myFolder, a "\\" separator and the random name. On Unix a backslash is an ordinary filename character. So the "folder" becomes a single odd name sitting next to Documents, and every file gets a backslash in its name instead of landing in the bench folder. Path.Combine uses the platform separator, so I'll use it for both the bench folder and each file.

The second bug is that File.Create returns a FileStream that is never disposed. That leaks one open handle per file until GC or finalization, and at this file count it can run into handle limits and distort the timing. Closing the stream right away fixes it. A test should run the built program with HOME pointed at a temp folder. It should check that exactly 100,000 files end up inside Documents/HddBenchTestFolder and that nothing else appears under home. A second run should print the "Deleting files" message and leave the same file count.